When the viewer app closes, its shutdown work (disposing the viewer service and stopping the host) may never finish. The process can end as soon as OnExit returns, before services stop and logs are flushed. Exit should wait for that cleanup to complete before the process ends.

Right now OnExit is an async void override. It awaits ViewerAppService.DisposeAsync and then _host.StopAsync with a three-second timeout. At the first await that does not finish synchronously, control goes back to WPF, which treats OnExit as done and lets the process end. So the disposal, the host stop and _host.Dispose after them can be cut off partway, and the final log entries may be lost. I also can't simply block on the same awaits from the UI thread. Their continuations could need the dispatcher that the blocked call is holding, and that would deadlock.

I'll make OnExit synchronous. The two awaits run inside Task.Run on a pool thread, and the UI thread blocks on that task with GetAwaiter().GetResult before calling _host.Dispose. I'll copy _host into a local so the lambda captures a stable reference. StopAsync keeps its three-second bound. DisposeAsync has no timeout, though, so a hang in ViewerAppService would hang exit, and that needs a look. A test should confirm that the log is flushed and the service is disposed by the time the process ends.